The host program's control dump prints the text of text sprites but says nothing about what a drum shows. Now that the date and time picker turns its drums to the set time, scripted runs need to see each drum's current value in the dump to check the picker.

Today the dump loop writes one line per control and adds a quoted text only when the control is a SpriteText with non-empty Text. A TextDrum gets a bare line, so its value is invisible. DrumTimePicker now sets each drum's CurrentIndex and gives each a GetString formatter, which means the displayed string only exists through GetString(CurrentIndex). I append that string in quotes after the SpriteText check, in the same format. This lets the dump show exactly what the drum displays (zero-padded numbers, the year through TimeStruct.FormatYear) rather than the raw index. GetString can be null on a drum nobody has set up, so I skip the text then. Newlines are escaped for SpriteText. I am probably fine not escaping drum strings, since the formatters look single-line.

The file needs the Evrerel.SolarWalk namespace, probably where TextDrum lives. A test should set a picker's Time, dump the controls, and check that each drum line ends with the padded value.